When variables are added to and removed from the agent's polling set from several threads at once, the set sometimes goes out of sync. A variable can be accepted but never polled, or the cached request for a scan rate can keep listing IDs that are no longer there, or miss new ones. Concurrent add, remove and polling must leave the per-scan-rate request and the bindings consistent with what callers actually registered, so that data collection stays correct under load.

Right now the cached per-scan-rate request in _requestsByScanRate is built lazily. The code projects variablesById.Values to the first binding's Descriptor.Id and stores the result with TryAdd. Elsewhere, after the dictionaries are updated for a scan rate, the code drops that cached request with TryRemove so it is rebuilt later. These two steps run without any shared lock. A reader can project the old contents, then the writer invalidates, and only then the reader's TryAdd lands. The stale array then stays in the cache until the next invalidation. Each concurrent dictionary is safe on its own, but the build-then-store sequence is not atomic against the check-then-remove sequence.

I'll put both sequences under one private lock object. That makes a rebuild either finish before an invalidation or start after it. One coarse lock is enough here because these paths are short and happen rarely next to polling. Locking the per-scan-rate dictionary itself would not work, because the invalidation path may look it up again.

The second race is in the add helper. It takes a bindings list from variablesById, locks it and appends. Meanwhile a concurrent remove has probably emptied that list and taken it out of the dictionary, so the new variable goes into a list nobody reaches. Inside the lock I'll check that variablesById still maps the ID to this same list. If it does not, I retry through AddVariableHelper so the variable lands in the live entry. Tests should hammer add and remove for the same ID and scan rate in parallel, then check that every variable that stays registered appears in both the bindings and the request for its scan rate.